Two bugs in the event-handling code need fixing. Reading the timestamp throws an out-of-range error when both the primary and secondary value arrays are empty. When an event's device can't be found, the event-processing loop can reuse the event from the previous iteration. Both should fall back cleanly so one bad or partial response doesn't break processing.

The timestamp lookup picks firstArray[0] when firstArray has entries and otherwise reads secondArray[0] without checking it. A response with both arrays empty therefore indexes past the end and throws. I'll give the fallback its own count check and return 0.0 when there is nothing, which matches a time that was never set. I'm choosing a default value over an exception or an early return because callers probably expect a plain number. That assumption still needs a look at the callers, to confirm that a zero time is handled as "unknown" and not as a real time.

In the event loop, evt1 is declared once outside the foreach and is only assigned inside the device-found branch. If a device lookup fails, evt1 still holds the previous event's value. I'll reset it to null at the start of each iteration. Tests should cover an all-empty response producing 0.0, and a list where a later event has no matching device and is not processed with the earlier event.